The view-model layer no longer builds against the current model and dialog APIs. The app-state service that tracks online/offline mode still uses the old upper-case operation-mode names (ONLINE, OFFLINE, IN_PROGRESS). Its offline-mode error dialog also calls CloseDialogWithResult with no argument, and the dialog view model no longer accepts that. Bring the service in line with the current enum names and dialog signature. Nothing should change for users: the online, offline and switching states, the events other views listen to, and the error dialog's OK button should all behave as before.

The service reads its initial mode from onlineModeStateService.State. It derives IsOperationModeChangeInProgress from whether that state is the transitional value, and starts _desiredState at online. Before flipping the in-progress flag, the switch-to-online and switch-to-offline paths set _desiredState to the target mode. The property-changed handler then raises OnlineModeChange with either the transitional value or the service's reported mode, together with the desired state. InvalidateOperationMode sets IsOnlineMode and IsOfflineMode by comparing the service mode against online and offline. Every one of these comparisons uses OperationMode.ONLINE, OFFLINE or IN_PROGRESS. Those names are what now fail to resolve.

The cause is a change in naming on the model side. The enum members are now Online, Offline and Indeterminate. The transitional member has a new name as well as new casing: it is Indeterminate, not InProgress. So I map IN_PROGRESS to Indeterminate in both places it appears. One is the constructor's initial in-progress check. The other is the appMode chosen while a switch runs. The dialog view model's CloseDialogWithResult now takes a result value. The OK button of the port-in-use error dialog only dismisses and has no meaningful result, so I pass null. In the device list I can see CloseDialogWithResult(true) used where a result matters. Null keeps the "no decision" meaning for this informational dialog.

I am keeping this a mechanical rename, not reworking how the in-progress state is modelled. The ordering rule is written down in the comments: _desiredState is assigned before IsOperationModeChangeInProgress so the raised event already carries the target. That ordering has to stay exactly as it is. InvalidateOperationMode depends on the transitional value matching neither Online nor Offline, so both flags are false mid-switch. That still holds after the rename. A few comments still say IN_PROGRESS. They are harmless, but I may reword them to Indeterminate so they match the code.

Other callers need the same treatment. The devices view model compares e.DesiredState against OperationMode.Core. It should compare against Online, so its IsOnlineMode follows the requested state again. Call sites elsewhere now use the current names too: the clock-domain leader states, the dialog button-list parameters, ExportWithFilePicker's isOnline parameter, and ConnectionState.Disconnected. Any other consumer of OnlineModeChange or OperationMode in the project probably needs a check for the old names.

Tests should pin down a few things. After construction with the service reporting Indeterminate, IsOperationModeChangeInProgress is true and both mode flags are false. During a switch to offline, OnlineModeChange reports Indeterminate as the app mode with Offline as the desired state. After the switch completes, the flags match the service's reported mode. Dismissing the port error dialog with OK should close it without side effects.